In SourceAbstractType, the branch that handles Ordinary and GenericParameter type kinds stores the extended type name in a local called `tName2`. The name says nothing about what it holds. The local should carry a descriptive name so the code reads clearly, with behaviour left exactly as it is.

For the Ordinary and GenericParameter cases, the code calls file.Helper.Characteristics.GetTypeNameEx(node) and keeps the result in `tName2`. If that result is not null, it is interned into typeName, and GetTypeMemberAcess is then consulted. The trailing "2" suggests a second name variable, but nothing nearby explains it, so a reader has to go back to the call to learn what the local holds. Renaming it `typeNameEx` ties it to the method that produces it and keeps it apart from the typeName field it feeds.

This is a pure rename inside one case block. The null check, the string.Intern call and the comment about a null name leaving typeName null all stay the same. The local is scoped to the enclosing switch block, so no code outside it is affected. I still need to confirm that `typeNameEx` does not clash with any other local in the enclosing switch scope. No new test is required; the existing lookup tests should pass unchanged.